Some identifiers in the packing printer UI code are misspelled. The tara selection form's pallet button field is spelled with a stray "t" ("containter"), and the print-on-stable-weight toggle handler in two settings forms is missing a "t" ("Prin"). The names should be spelled correctly so the code reads cleanly and is easier to search, with no change to behaviour.

In the tara selection form, the pallet button is held in m_containterButton. It is created in BuildLayout only when ProjectSettings.ContainerEnabled is set, it gets OnButton_Click wired to it, and OnButton_Click matches it by reference to pick the container tara and relabel the button "ПАЛЛЕТ:". Its siblings, m_portionButton and m_boxButton, are spelled correctly, so the typo sticks out, and anyone searching for "container" misses it. I'm renaming it to m_containerButton. The field is private, so only its declaration, the sender comparison, the creation and subscription, and the two UpdateButton calls need to change. Logic, labels and the "По умолчанию" fallback stay as they are.

I'm doing the same rename pass on OnPrinByStable_Click, which exists in both the general settings form and the scale settings form. Each form names it where the method is declared and where it subscribes it to its button, so both forms change together. It would be worth grepping once to confirm nothing else, such as designer code, still uses the old names. These are pure renames, so the check is a clean build. Then a quick manual run should show the pallet button and the stable-weight toggle still respond.